The water ripple simulation misbehaves in three ways. Its render textures do not reliably start out black, because the initial clears may not land on the textures they are meant for. Splash stamps and simulation steps sometimes render with stale material values, such as the previous splash offset, scale or view vector, so a frame lags behind. The render textures are also never released when the component is destroyed, so they leak across scene reloads. The simulation should start from clean buffers, use the current parameters every frame, and free its GPU resources when it goes away.

At startup the code sets thisCamera.targetTexture to each of waterSimulationTextureEvn, waterSimulationTextureOdd and waterNormalTexture in turn and calls GL.Clear after each one. GL.Clear works on RenderTexture.active, not on a camera's target texture, so setting targetTexture outside a camera render probably clears whatever target was active before, and the three textures start with undefined contents. I will set RenderTexture.active to each texture before its clear. I will save the previous active texture first and restore it afterward so that nothing else rendering in the same frame finds its target changed. I keep the targetTexture assignments because the camera should still end up pointed at the normal texture, as it does now.

The second problem is ordering. In doSplash, SetPass(3) runs before the splash texture, scale and offset are set. In the step routine, SetPass(0) runs before pull, forcefactor and velfactor are set, and SetPass(2) runs before _view is set. SetPass loads the material's current properties for the pass, so anything set afterward is not seen until the next SetPass, and each draw uses the previous call's values. The fix is to move each SetPass call after the property setters it depends on, just before ThisCameraRender. I could have moved the setters to the top of each function instead, but the result is the same and this way every block ends with setters, then SetPass, then render. For pass 2 the SetPass has to come after the waterObject null check, so the view vector is set when one exists. The target swap to the normal texture comes later, which is fine because SetPass does not bind a target.

Third, nothing releases the textures. I will add OnDestroy. It first clears thisCamera.targetTexture, so the camera does not keep a destroyed texture, and then destroys each of the three textures if it is not null. Each one is null-checked because initialization may have failed partway, or the object may be destroyed before setup runs. OnDisable stays as it is. Disabling does not mean the textures should be thrown away, since re-enabling would need them.

I do not expect other files to need changes. I should still check that nothing outside this component holds references to these textures, for example materials that sample waterNormalTexture. After destruction they would point to dead textures, which is probably acceptable since the simulation is gone.

A test should check three things. After startup, reading back each texture should give black. After a splash at a known uv, the stamp should appear at that uv in the same step, not one step late. Destroying the component should leave the three textures destroyed and the camera's targetTexture set to null.